Games cannot be replayed: a game's shuffle is probably not tied to anything the caller chooses, so the same setup cannot reproduce a given starting hand. The random seed in the game options should decide the deal, so that bugs reproduce and tests stay deterministic.

The host program now passes `randomSeed = Environment.TickCount` when it builds its `HearthstoneOption`. The engine's shuffle and its other random draws probably still need to take their generator from that seed rather than from their own source. Two games created with the same seed, the same card pool and the same deck should deal the same cards, and a different seed should deal differently. Anything else in the engine that draws random numbers probably needs a look so that it also uses the seeded generator; otherwise the deal would still drift.

The test pins this down through the starting hand. It builds a fresh game with seed 1, creates one player with a deck of 20 servants, and starts the game without awaiting it. It compares the ids in `getInit()`, since the start hand is settled once `start` runs. Ids rather than defines are compared, because a deck of identical servants only differs in order by id. It then checks that seed 1 and seed 2 give different hands. That second check assumes the two seeds do not happen to deal the same ids, so the test relies on those two seeds being fixed.